The two editor scene builders each repeat the same fourteen-line block that configures the shared editor UI view. That block covers the shape-button prefab and lock prefab, the button-area layout fractions, line colour, species text, Ready button and label, problem text, Cancel button and the black fade panel. Because the copies are identical, any tweak to layout or naming has to be made twice and can drift. I want one shared definition that both editors use, with the built scenes unchanged.

Today both editor builders create and assign the same fields on their UI view. These are bodyPartShapeButtonPrefab, lockPrefab, buttonAreaRelativeLeft/Top, the horizontal and vertical spacing, lineColor, speciesText, readyButton, readyButtonText, problemText, cancelButton and blackBackground, which is given Color.black. Each copy goes through the `parts` helper object: UiPrefab, plus Label, Ui and Button on the canvas. The only differences between the two editors are the tab buttons and the stats panels around that block. I'll move the block into an instance method on the parts class, which already owns `canvas` and these helpers. It takes an AbstractEditorUIView, which both editor views probably derive from since the fields are the same. I'll keep it as a method on parts rather than a static helper so it can reach this.canvas and the prefab holder directly. Taking the abstract base type means neither editor's concrete view needs a cast.

The main risk is a subtle ordering or parent change. The canvas inside the method must be the same canvas transform the callers pass today, so I'll read it from this.canvas.transform. The call should sit where the old block was, after the tab buttons, so object creation order and sibling order on the canvas stay the same. That order probably matters for draw order, since the black background has to end up on top. A test should build both editor scenes and check that every one of these fields is non-null and has the same names, positions and colours as before, and that blackBackground keeps the same place among the canvas's children.